The menu row class and its relatives (toggle rows, choice rows, menu buttons, message popups) use parameter and local names such as ai, @as, by and @do that say nothing about what they hold. Even the doc comment on DrawValue points readers to "ai". This makes the menu code hard to read, review and extend. I want these names to describe their roles: the option id, the label text, the press action, the row's y position, whether it is selected, and the sprite batch. Menu behaviour and appearance must not change at all.

MenuItem stores an OptionItem through SetParent and keeps a label and an optional Action. Draw copies the label into a local and passes it by reference to the virtual DrawValue, which subclasses override to draw their value. It then draws the label: in Pink when HasAction() is false, and in Palette.GetToggleColor of the selected flag in every case. The logic is fine. The trouble is that every parameter is named ai, @as, by or @do, so the signature tells you nothing about order or meaning. Because the names are unclear, the summary on DrawValue also has to refer to "ai" to explain the label.

I will rename throughout: id, text, onPress, y, selected, spriteBatch, and label for the local in Draw. In the constructor, text and onPress now shadow the fields of the same names. Assignments there must use this.text and this.onPress, or they assign the parameters to themselves and leave the fields empty. I will also shorten the fully qualified SpriteBatch in Draw, since DrawValue already uses the bare type name. I will fix the DrawValue summary so it refers to text.

DrawValue is virtual, and ToggleMenuItem and ChoiceMenuItem override it. I will give the overrides the same names, so that named arguments and readers see one consistent signature. The same cleanup applies to MenuButton, MessagePopup and the other classes. No numeric offsets, colours or call order change. To confirm that, a test should build a MenuItem with a label and an action and check that the label and action are both stored. It should also check that the spacer constructor gives an empty label and no action. Drawing output should match what it was before.